The visitor photo capture is broken. The page tells the capture component where to post its snapshot, but that address is only a path relative to the application. The capture side builds its request with WebRequest.Create, which needs an absolute URL, so the upload fails. The page should give out a full absolute upload address. The visitor tests should check that the page really hands out an absolute address of that form, and should upload through it.

Right now AddVisitor's UploadUrl property builds its value with ResolveUrl("~/CustomHttpHandler.ashx") plus the RequestType query for VisitorRegistrationImageSave. That gives a path relative to the site root, and the page emits it as UrlForUpload. The capture page passes this value to WebRequest.Create, and that call rejects a relative URI, so the snapshot never reaches CustomHttpHandler.ashx. The fix is to prefix JalteNor.ZENMERELGlobals.GetApplicationBaseUrl and append "CustomHttpHandler.ashx?RequestType=..." to it. I'm assuming the base URL ends with a slash, and the test will confirm that. I'm not resolving the URL in the capture code, because that code has no request context to resolve against. The page is the one place that knows the application root.

The current photo test hides this bug. It posts straight to SiteUrl & "CustomHttpHandler.ashx?RequestType=4" and only loads the person page afterwards. I'm going to reorder it. The test first creates the person and GETs the page. It pulls the UrlForUpload value out of the HTML with a regex. It asserts that the value matches an absolute http URL whose path is exactly /CustomHttpHandler.ashx?RequestType=4, with no doubled slash and no virtual-directory mix-up. Then it uploads the JPEG bytes to that extracted address. The rest of the test stays as it is: it reads the stored name from the Result element, posts it back through hidCapturedImageID to raise PersonImageAjaxPanel, and checks Image1's src. The anchored regex pins down both the scheme and the exact handler path.